The story flow's pacing is set by literal numbers spread through the step logic: how long a bio card or alarm stays up, the delay before choices appear after a timer or a game over, the fade-in of the delay animation, the pause after a choice comm, and the weight applied to NPC text length for comm timing. The same goes for the rewind animation and tutorial popup delays. Designers cannot tune any of this without editing code. Make these timings adjustable per value, so that pacing can be tuned independently, while the current feel stays exactly the same by default.

Right now UpdateStory drives each story step by calling storyManager.Step.timer.Reset with a hardcoded literal. After a timer shows up, the next step waits 1.0f. The rewind choice after a game over waits 1. Bio info stays on screen for 4.0f. The alarm shows for 0.5f, and the timer fetch step waits 1.0f. Both the choice-comm step and the timer-choice-comm step wait 1.0f, and the MetaDelay animation fades in over 1 second. NPC comm timing is text length times timingMultiplierCommNpc for the current text speed, times a bare 0.5f, optionally times the at-start multiplier, times ffCoefficient, all passed through AdjustCommTiming.

The problem is that none of these values can be tuned without a code edit. Several share the same literal while meaning different things. A 1.0f after a timer appears and a 1 after a game over are unrelated, so one shared constant would be wrong. I want one named value per meaning: timingChoiceAppearanceAfterTimerShowsUp, timingChoiceAppearanceAfterGameOverShowsUp, timingBioInfoOnScreen, timingAlarmOnScreen, timingToFadeInDelayAnimation, timingTimerFetchNextNode and timingChoiceCommShowOnScreen. The last one serves both choice-comm paths, because they mean the same thing.

The 0.5f text weight needs the same care. It appears in the prelude branch and in the comm-show branch, which also computes the delay before choices appear. I'll split it into timingWeightPrelude and timingWeightCommShow, so prelude pacing and regular comm pacing can diverge. I'm leaving the extra 0.75f in the choice-show delay alone. Its meaning is tied to the choice delay formula, and it isn't one of the pacing knobs I'm exposing now. The comment that walks through the prelude example with 0.5 stays accurate only while timingWeightPrelude keeps that value. Since AdjustCommTiming still wraps every formula, any clamping it does still applies after the weight.

The same need exists in the TransmissionViewManager code, and it should move in the same change so the pacing knobs live together. There, the 2-second wait before the rewind animation, the -4096f rewind slide distance, and the 1-second idle after leaving the descent, sample and base views each get a value. The four tutorial popup delays share one value, since they are the same behavior. The 5f slide duration and the 3f wait before the fade are coupled by the existing comment about the slide finishing under the fade, so I'll keep those literal. Making only one of them tunable would invite breaking that relationship.

The key edge case is preserving behavior. Every new field must default to exactly the literal it replaces: 1.0, 1, 4.0, 0.5, 1, 1.0, 1.0, 0.5 for both weights, 2, 4096 for the move amount, and 1 for the idle values. These are probably inspector-exposed fields. I need to check whether existing scenes or prefabs holding this component could end up with something other than the initializer. A zero or negative value would make a step fire immediately or misbehave, so I should at least consider a minimum constraint on the fields. The rewind move is negated at the call site, so the stored amount must stay positive.

A test should pin down that, with default values, every step sets the same timer length as before. That covers bio, alarm, game-over rewind delay, timer-choice delay and both comm formulas under each text speed and at-start index. A second check should show that changing one value, such as timingWeightPrelude, affects only the prelude timing and leaves comm-show timing unchanged. Likewise, changing timingChoiceAppearanceAfterGameOverShowsUp should leave the after-timer delay unchanged.